The tailor delivery screen has an "Item Wise History" view, but nothing serves it the receipts already saved for a line. A user cannot see when the earlier deliveries for a document, tailor and item were taken in, how much came in each time, what balance was left, or who recorded them. I want each line's receipts available as JSON, oldest data included, so the history view shows real figures. A line with no receipts should give an empty list.

Today the data layer has one query, GetTailorDeliveryDressData, which lists the DressToTailor lines with their running IssuedQty. Saving records each receipt in DressDeliveryHistory, but nothing reads it back per line. I plan to add a LaundryBLL call, GetTailorDeliveryDressHistory(docNo, tailor, item), and a session-checked handler at /Laundry/DressDeliveryHistory.ashx. The handler serializes every row as a name-to-value dictionary with JavaScriptSerializer, so the column names in the query become the JSON keys. Rather than copy the open-connection, add-parameters and load-table block a second time, I'll pull it into a private Fill helper that takes name, value pairs, and have the existing query call it too. Its SQL and parameters stay the same. On an exception the handler logs and answers with status 500.

Edge cases: a docNo with no leading number goes through Val and becomes 0. A tailor or item that doesn't match must give "[]", not an error. The existing save test asks for a single DressDeliveryHistory row, which breaks once the fixture holds more receipts, so I'll narrow it to ListingNo = 1. The test harness needs a plain GET Fetch. Rows() should count the txtIssued inputs instead of the TableData rows. The new test saves 4 against the third line, then fetches docNo 102, tailor T02, item I01. It expects exactly one object, with DeliveredOn as a date-time string, IssuedQty 0, CurrentQty 4, BalanceQty 6 and UserCode "tester". Asking for tailor T01 on the same document must return "[]".